The Avalonia startup module does not register everything the template editor and the languages provider need. With only the current registrations, resolving them through Autofac fails. Every service the editor uses, including the language mapping, should resolve from the container so the editor opens and works in the running program.

The startup module currently registers TemplateIOProvider for TemplateCreatorViewModel, GeneralTemplateValidator, a single-instance LanguagesProvider, and LanguageInitializer. The tests build LanguagesProvider with an AutoMapper IMapper, configured from LanguagesMappingProfile, as one of its constructor arguments. Nothing in this module supplies an IMapper, so resolving LanguagesProvider would probably fail here unless another module registers one. That still needs a look. A TemplateCreatorConverterProvider also exists, and the editor probably depends on it through its interfaces, but it is not registered.

I will register TemplateCreatorConverterProvider as its implemented interfaces, like the neighbouring providers. I will register the mapper as IMapper with a lambda that builds a MapperConfiguration with only LanguagesMappingProfile and calls CreateMapper. I make it SingleInstance because building the configuration is costly, and because the shared LanguagesProvider would hold on to it anyway. A test should resolve ILanguagesProvider from the built container and check that its mapper round-trips tabs.